When a question or option in an online exam is edited, the stored picture name is taken straight from the form's old-picture value, so the client decides what gets saved. It should only be able to keep or clear the existing picture. Uploading a new question picture also accepts any file type. Only common image formats should be accepted, with a clear error otherwise, so pictures always point to real image files.

Today the question edit action and the option edit action both handle the form's OldPicture value the same way. They may delete the stored file first, and then they copy OldPicture directly into OnlineExamQuestion_Picture or OnlineExamQuestionOption_Picture. Whatever string the client posts becomes the saved picture name. The only intended meaning of that field is "keep the current picture" or, when empty, "remove it".

I'm going to treat OldPicture as a signal only. If it is null or empty, it stays empty and the picture is cleared, as it is now. Otherwise I replace it with the value already on the loaded entity before assigning it back. That way the edit can keep the stored name but never substitute a different one. If the entity has no picture and the client sends a non-empty value, the result is still the entity's empty value, which is correct. The existing delete logic above stays as it is.

For a new question picture, I check the extension from Path.GetExtension of the upload's FileName, lower-cased, against a fixed list: jpg, jpeg, png, gif, bmp and webp. Anything else throws with a Persian message saying the image format isn't allowed. The check sits after the directory is created and before the file name is built and SaveAs runs, so a rejected upload writes nothing. I should still check how the surrounding action catches exceptions, so the message actually reaches the user.

Tests should cover these cases:
- A non-empty forged OldPicture keeps the stored name.
- An empty OldPicture clears it.
- An uppercase ".PNG" upload is accepted.
- Files like ".txt", or files without an extension, are rejected before anything is saved.